The donation amount entry accepts whole numbers or up to two decimals written with a comma, as its validation pattern requires. It does not behave consistently across device cultures. On a dot-decimal culture, a valid entry such as "12,5" can be read as a different amount than the one typed. The text filled in from the slider or on mode switch can also come out with a dot, which then fails the pattern. The comma format should hold on every device, so donors see and send the amount they meant.

Right now the amount validator first checks the text against the regex `^\d{1,}(?:,\d{1,2})?$`, so only digits with an optional comma and one or two decimals get through. It then calls `Decimal.TryParse(x, out var amount)`, which uses the current culture. Under a culture where the comma is a group separator, "12,5" may parse to 125 or something else, and the following `amount <= 0` check and the donation itself work on the wrong number. The reverse path has the same flaw. Both `ExecuteToggleInputModeCommand` and the `Amount` setter's onChanged write `Amount.ToString("F2")` into `AmountText`. On a dot culture that produces "12.50", which the regex then rejects the moment the user switches to entry mode.

Forcing the app culture globally would fix this too, but it would affect unrelated formatting. The regex already defines the format, so I'll add one static `NumberFormatInfo` with comma as the decimal separator and dot as the group separator. Parsing and both `ToString("F2", …)` calls will use it, so reading and writing agree by construction. For parsing I'll pass `NumberStyles.AllowDecimalPoint` only. The regex already rules out signs, spaces and grouping, and a narrow style keeps the parser from accepting anything the regex wouldn't. The existing comment about the culture pitfall becomes obsolete, and the toggle comment's example should read "12,50".

Tests should run under both a comma culture and a dot culture such as en-US. "12,5" should validate and yield 12.5. "12.5" should still be rejected by the pattern. After setting `Amount` to 12.5 or toggling input mode, `AmountText` should be "12,50" and produce no validation message.